Now that the real bar code engine's enums are part of the build, the duplicate placeholder `Unit`, `Side` and `Rotation` enums in `NotifyModel` conflict with them. Only one definition of each should remain, so the project builds and the 2D bar code tests actually run instead of being skipped.

This file declares `Unit`, `Side` and `Rotation` in `NotifyModel`, next to `Stretch2`. `Unit` has no zero member, `Side` runs 0–4, and `Rotation` uses its degree values 0/90/180/270. The engine's own file also declares `internal enum Unit` in `NotifyModel`. Its summary says these here are placeholder copies. With both compiled into one assembly, the duplicate type names clash. `Side` and `Rotation` probably have real definitions in the engine code too. I'll confirm that before deleting them here.

I'm deleting the three copies rather than renaming them. Callers should bind to the engine's definitions, so their member values must come from there. `Stretch2` stays because nothing else declares it. The engine summary's note about the placeholder copies becomes false, so I'll drop that sentence. In the tests, `Draw2D` skips itself when `GrapeCity.DD.BarCode.ModeEncoder` is missing. That guard is no longer needed, so I'll remove it. The 2D tests should then actually run and render a bitmap from `GetWidthHeight`, rather than being ignored.